The railing code in the Torvolio.CaltaRa.Elements.Railing namespace, like other element files in the project, still imports namespaces it no longer uses. That adds build noise and can cause name clashes. Its imports should list only what the file needs, and it must still compile and behave as before.

This file sits in the Torvolio.CaltaRa.Elements.Railing namespace. Among its imports are Torvolio.CaltaRa.Types, Torvolio.CyVisu.Base, Torvolio.CyVisu.StringResources and Torvolio.CaltaRa.Elements.Util, and nothing in the file appears to need any of them. The same kind of cleanup is going through the terrain, railing pole and initializing manager files. In some of those files it is more than trimming: Torvolio.CyMath.Util becomes a static import, and ambiguous references such as CyCore.ProfileType or CyAEC.Elements become names that resolve cleanly. Stale imports like these probably add to that ambiguity. Here I am only removing the four unused imports. I am not qualifying types or adding aliases, because none of the remaining code depends on those namespaces.

The risk is an extension method or a type that is pulled in quietly, for example from Elements.Util or Types. If one of those is used after all, the build fails, so I still need to check every symbol in the file against the imports that stay. Behavior should not change. The test is a clean compile, with the existing railing serialization and loading tests still passing.